When a LogicalTopologyNode goes through binary serialization, the DefaultFlow and DefaultPointSnap values set before saving are lost. The copy always comes back with downstream flow and a snap of 0.05. Non-default values should survive the round trip, so that saved update definitions keep their settings.

Right now the serialization constructor of LogicalTopologyNode calls base(info, context) and then sets defaultFlow to LogicalTopology.Flow.Downstream and defaultPointSnap to 0.05. The base constructor restores the serialized data, so these assignments run after the restore and overwrite whatever was stored. A node saved with Flow.Both and a snap of 1 comes back with the defaults. The parameterless constructor's summary also claims that both constructors set these defaults, which describes exactly what causes the bug.

The fix is to drop both assignments so the restored values are left alone. The parameterless constructor keeps supplying the defaults, and I'll reword the summary to say only that the defaults are downstream flow and 0.05. I could make the constructor check whether the values are present in the stream, but that is probably unnecessary if both fields are always written. I still need to confirm that the base restore covers them. The same overwrite pattern probably exists in the sibling LogicalTopologyNode variants and in IntersectionNode and UtilityModelNode, so those need the same fix. A round-trip test should set DefaultFlow to Both and DefaultPointSnap to 1, serialize and deserialize the node, and assert that both values come back unchanged.